Calling ExplosionManager's private ProcessExplosion wrapper from managed code passes the ExplosionRequest wrongly to the native method. The native side receives a pointer to the boxed object instead of the struct data, so explosions are processed with garbage fields or crash. It should pass the request correctly.

The wrapper for ProcessExplosion builds a one-slot argument array with stackalloc and hands it to il2cpp_runtime_invoke. It fills that slot with Il2CppObjectBaseToPtrNotNull(req), which is the pointer to the boxed managed object, header included. The native method takes ExplosionRequest by reference, a value type, and il2cpp_runtime_invoke expects the argument slot to hold the address of the struct's data for such parameters. Right now the callee reads the object header as if it were the first fields of the request, which would explain corrupted explosion data or crashes.

The fix is to unbox first: wrap the object pointer in il2cpp_object_unbox so the slot points at the struct's payload. Because that pointer refers to the boxed instance's own storage, any writes the native byref method makes probably land in req too, so I don't need an extra copy-back. The null check from Il2CppObjectBaseToPtrNotNull still applies. Other value-type wrappers probably need the same check. A test should call ProcessExplosion with known field values and confirm the native side sees them.